Choosing the "4' 8" (Railing Height)" option in the height menu sets the wrong eye height. It stores 1.27 metres, which is only about 4' 2". Users who pick this preset should get a height that matches the label they see. There should also be test coverage so the label and the stored value can't drift apart again.

In HeightMenu, the heightValues array is meant to hold metres that line up with the foot labels in heightTextEntry. Index 0 gives 0.813 for 2' 8" and index 2 gives 1.727 for 5' 8". Both are correct. Index 1 is 1.27, which is 50 inches, not the 56 inches that 4' 8" works out to. So the railing preset is simply a wrong constant, and 56 × 0.0254 gives about 1.422. I'll fix that one value rather than rework the array to compute from inches. The other entries already match their labels, and index 3, "Set Current Height", is measured in the scene.

In the ModelTests menu walk-through, I'll pick option "1" on HeightPanel and confirm it with setHeightSetting("MainMenuPanel"). The test should check two things. First, that MenuBar/HeightSelect/Text shows the railing label. Second, that PlayerPrefs "height" equals 56 × 0.0254 to two decimal places, so the stored number is checked against the label's meaning, not copied from the array. After that it carries on to option "3" as before.